The test harness's simulated press sends OnClick to the button, but NGUI never learns that the button was selected. Code that depends on the current selection behaves differently from a real click, so tests can pass or fail for the wrong reasons. A simulated press should match a real one here.

Press finds the object shown at the path. If the same object was pressed within 0.6 seconds, it sleeps until that window has passed. It then records the press time, calls go.SendMessage("OnClick") and steps the engine loop once. A real click through NGUI also makes the clicked object the selection, and we skip that. Anything that reads UICamera.selectedObject during or after the click therefore sees a stale selection, probably whatever was selected before or nothing.

The fix is to set UICamera.selectedObject = go just before sending OnClick, so handlers already see the new selection when they run. The alternative is to route the press through NGUI's own input path. That would tie the harness to touch and raycast state, which is more than we need. I'll also update the comment above Press to mention the selection.

A test should press a button whose handler or next frame reads the selection, and check that the selection is the pressed object. It should also press two different buttons one after the other and check that the selection moves to the second.